When the Facebook share dialog opens after a level, the feed share starts right away, before the player chooses anything. The post should go out only when the player presses Yes, and only once. Pressing No should post nothing.

Right now FBShareDialog fills in the description text and then immediately calls FB.FeedShare, passing the link name, caption, link and icon, with HandleResult as the callback. The Yes button reports through that same HandleResult. So the share fires the moment the dialog appears, whatever the player picks. Pressing Yes probably starts a second share. The fix is to take the FeedShare call out of the dialog's open path and leave the comment that nothing is shared until Yes. The Yes handler then has to build the share itself, and I still need to check that it carries the same link, caption and description. Hiding or ignoring the early result would not work, because the post would still be sent.

The platform test should pin down both ends of this. Before Yes is clicked, the player's printed output must not contain the "fb post success" message. After clicking Yes, exactly one printed line should begin with "Facebook: posted" or "Facebook: shared". The existing checks for the posted line and the success message box stay as they are.